In the balloon mini-game, letters of the word appear among the coins one at a time, but the word's progress goes wrong when the player picks up a copy of a letter they already have. A copy spawned before the first one was taken still counts, so the word fills up and restarts early and later letters get skipped. Only the letter actually awaited should advance the word, and repeated letters such as the two Ts should still be offered in turn. The spawner should also stop hiding missing level data behind silent fallbacks.

Right now the spawner keeps every letter name passed to FoundLettre in a list and clears it once its count reaches word.Length. To pick the next letter, NextLetter copies that list, walks the word, and returns the first entry it cannot remove from the copy. CreateLetter then looks for a prefab in ld.letters whose name starts with that letter, instantiates it, and renames it if needed.

The problem comes from how patterns spawn. Pattern A can carry a letter, and pattern B can spawn before that letter is taken. B then asks for the same next letter and gets another copy. If the player takes both, FoundLettre records the letter twice. The count reaches the word length too soon and the list clears with part of the word never collected. Before the clear, the extra entry also throws off the multiset match in NextLetter. Nothing in FoundLettre checks whether the name is the letter the word is waiting for.

Progress here is really a position in the word, not a bag of names. I'll replace the list with an int found, meaning how many letters are done. FoundLettre will ignore any name that differs from word[found] and otherwise move found forward modulo word.Length, so finishing the word starts it over. The letter offered is then just word[found], and NextLetter goes away. I could keep the list and dedupe it, but that breaks on words with repeated letters. An index handles those naturally: both Ts come from the same prefab, found by prefix. One thing I accept: with two Ts in a row, a leftover copy of the first T will count as the second. It really is the letter awaited, so that is fine.

While rewriting the spawning, I'll drop the defensive branches. These are the null checks on the level group, its patterns, the chosen data and data.cells; the bare trigger box used when ld.coin is missing; the null checks on ld.letters and its entries; and the renaming of instances. The LD is expected to always supply these. The prefab builder creates PIECE and the Lettre_ prefabs with trigger colliders, named after their path. The silent fallbacks only hide a misconfigured level, which is worse than an exception.

Some things still need a look. With the renaming gone, instances will carry Unity's clone suffix, so whatever reads a taken object's name must match by prefix or strip the suffix before calling FoundLettre. Otherwise the equality check against word[found] never passes. LetterPrefab still returns null when no prefab matches. Instantiate will then throw, which is the loud failure I want, but every entry of the word needs a prefab. An empty pattern array from GetPatternsForLevel would make Random.Range(0, 0) pick index 0 and throw, so level data must not be empty.

A test should take two copies of the same letter and check that the offered letter advances only once. It should collect the whole word and see the first letter offered again. It should pass a repeated letter such as T twice and see the following letter come next, and pass a letter that is not awaited and see it ignored. It should also spawn a few patterns and confirm the items are parented and placed on the grid, with coins and letters in the right lists.